The picker's window code and a couple of related view classes contain leftover local variables that are assigned and never read, such as a keys-per-group count, a focus check in the key handler, and an unused event argument value. There is also a long-winded null-check conversion when reading a thumb's page number for title editing. These produce compiler noise and make the code harder to read. I want them cleaned up so the build is quieter and the intent is clearer, with no change in behaviour.

Several methods compute values they never use. In the move branch and in PickPendingLauncherItemKey, numKeysPerGroup is read from this.thumbs.NumberOfKeysPerGroup, but the index actually comes from LauncherItem.CalculateIndex using the group, TilePerRow and the key. OnKeyDown stores whether the focused element is a ListBoxItem, then only calls base and returns. globalEvents_ClosePicker pulls e.Value into a local and just hides the app. The other view classes follow the same pattern: an unused isListBoxItem flag, viewModel and model locals inside the loop that wires Launching, and a chain of tvm and t locals in the F-key launch loop. I can drop all of these, or fold the chain into one expression. None of the reads look like they have side effects, because they are property getters and a type test. I should still check that NumberOfKeysPerGroup is a plain getter.

The page-title path passes Pages.GetPageText a hand-built nullable long: null when PageNumber is null, otherwise its Value cast to long. That is exactly what the implicit conversion to long? does, whether PageNumber is already long? or a smaller nullable integer. So passing menuThumb.PageNumber directly gives the same argument for both the null and non-null cases. I need to confirm that the overload resolution of GetPageText does not change.

There is nothing new to design here, so a behavioural test is mostly a regression guard. F-key launch should still launch the matching thumb, a pending key pick and a move should land on the same index, and editing a page title should show the same text for numbered and unnumbered pages. The main check is a build that no longer warns about these locals.